When activation fails (the info can't be saved or the activation server refuses it), the licence dialog still reports the software as activated, even though it stays open. It should report activated only after a real success. Help and vendor links should honour the BROWSER environment variable.

In the activation handler, `this.bActivated = true` is set as soon as `activated` is true, before `SendActivationInfo()` runs. If that returns false, the status label and button are never updated, but `IsActivated` already answers true. A caller reading it could then record the installation as activated after a refusal. The fix is to assign `bActivated` only inside the `complete` branch and to rewrite the comment so it matches. A test should drive `btnActivate_Click` against a refusing activation server and assert that `IsActivated` stays false.

The vendor purchase link and the help file link call `Process.Start` directly, and so do the help menus and the update download and notes handlers elsewhere. Checking BROWSER at each call site would scatter the same logic. Instead, every site calls one shared opener in `LanbeNorSettings`. It runs the BROWSER command with the link quoted when the variable is set, and falls back to `Process.Start(link)` when it is empty. The existing empty `catch` blocks stay, so a bad link or a missing handler still fails silently.